When the player changes city, the building name plates from the old city stay on screen. If the new city has a building of the same type, the plate picks up that building and follows it instead of going away. Each plate should stay tied to the city it was created for and disappear once that city is left.

Right now UIBuildingBrandItem keeps the building item and its Type. In the update path, when item or item.go is null (the building may have been replaced), it looks the item up again by Type in MainSceneMgr.instance.AllBuilding and only destroys itself if that second lookup also fails. After a change of city, MainSceneMgr.instance probably points at the new city's manager. The lookup then finds the new city's building of the same type, so the old plate lives on and attaches to it.

I will capture the scene manager when Change is called, store it in a field, and do the re-lookup against that stored scene instead of the global instance. The replacement case inside the plate's own city still works. After leaving the city, the old scene's entry is probably null or already destroyed, so the plate destroys itself. The city-change test should also wait until Plate(6) is no longer shown, alongside the existing BudingTips#6 check.